In the BovinoLeiteService exclusion routine, the loops that stamp DatAlteracao and DatExclusao on movements and their reasons copy each item into a throwaway `aux` variable first. This makes the code harder to read. Remove the needless alias so each loop states plainly what it marks. The `aux` names elsewhere in the services should get the same tidy-up.

Right now each foreach over `movs` and `obsDel` assigns `atv` to a local `aux` and then writes `aux.DatAlteracao = atv.DatExclusao = data`. Both names refer to the same tracked entity, since these are reference types loaded from the context. Mixing the two names in a single assignment makes it look as though two objects are being touched when there is only one. Writing both fields through `atv` gives the same result and removes the confusion.

I'm not renaming `aux` to something else here because there's nothing to name. The alias adds no value, so I'm dropping it. In the other services, `aux` carries real data: a new VisitaColuna, a PERIODOS entry, a column dictionary, the enumerated query. Those get descriptive names instead. The zero literal for VLR_UNITARIO gets inlined. Behaviour shouldn't change anywhere. A test that checks both dates are set to `data` on every movement and motive row should still pass unchanged.